Several test methods in the DraneNex test class have names that begin with an unexplained tag, such as J9_, J10_, J11_ or J12_. The tags mean nothing to anyone reading the tests or the test runner output. They make the names inconsistent with the rest of the suite and harder to search and sort. The wanted outcome is that each of these tests is named only for the behaviour it checks, for example MinimumRates_… or ClampFloorOffsets_…. The test bodies and what they assert stay exactly as they are.

The five [Fact] methods I'm touching are currently named J9_MinimumRates_AddsTheMissingPartForOneDropAndLeavesSkippedMoonsAlone, J9_MinimumRates_PutsARaisedWeightBackAndCountsAFloodedInteriorsExtraPieces, J10_WeatherNameRates_…, J11_InteriorSpawnerChance_… and J12_ClampFloorOffsets_…. What the J-numbers stand for is unclear. They don't match the config section or key the tests exercise, such as Components/MinimumRates. The rest of each name already says which setting is under test and what outcome is expected. So the prefix only adds noise to runner output, and it groups tests by a label the code itself doesn't carry.

I'm dropping the leading tag and leaving everything after it untouched. I'm not renaming into some new scheme, because the remaining part already follows a Setting_ExpectedBehaviour pattern that reads well on its own. Removing the prefix does leave the two MinimumRates tests sharing a MinimumRates_ start, but their suffixes differ, so there's no collision. The other three stay distinct too. xUnit discovers tests by the [Fact] attribute, not by name, so nothing breaks on discovery. Anything that filters test runs by fully qualified name, such as a CI script or a local filter on a J-number, probably needs a look, since those filters would stop matching.

The bodies stay the same: the WithItems and Game.With setups, the Moon construction, the log assertion about interiors placing their own crafting parts 25% of the time, and the floor GameObject setup. No other files change alongside this one. There's no new behaviour to pin down. The check is that the suite still builds, that the same number of tests is discovered, and that all of them pass under their new names, with no duplicate-name conflicts in the class.